The node base class does not build against the current semantic enum, whose zero value is named Invalid rather than None, so the semantic support check has to follow that naming. Callers also need an easy way to get an editable copy of a node's cached curve without altering the cached one. Common calls should be able to leave the size argument out.

Today SupportSemantic masks GetNodeSemantic() with the requested semantic and compares the result to NodeSemantic.None. The surrounding code is moving to the IxdeTo NodeSemantic enum. Its empty value is probably Invalid, since the other call sites are switching from None to Invalid. So I change the comparison to Invalid and keep the bitwise meaning: a node supports a semantic when at least one bit is shared.

GetCachedCurve hands back the cached instance itself. A caller that trims or transforms it would silently change the cache. Rather than make every caller remember to duplicate it, I add a public helper that returns GetCachedCurve(targetSize)?.DuplicateCurve(). The null-conditional keeps the missing-curve case returning null instead of throwing.

An empty targetSize already means the main curve in CacheCurve's handling, so I give it a default of "" in CacheCurve and in the new helper. In GetPureCachedCurve I default applyStacking to false; the existing wrapper still passes true explicitly.

Tests should check three things. The clone is a distinct object, and editing it leaves the cached curve unchanged. The helper returns null when no curve is cached. SupportSemantic is false when the node shares no bits with the requested semantic.